The managed binding for SKSearchResultParent can only be read from C#. There is no way to build one from C#. ParentIndex and ParentName have getters but no setters. SetParentType and WriteToParcel are not exposed, even though their callback handlers and method-ID fields already exist. So C# code cannot make a search-result parent, change one, or write one into a Parcel to pass it between components. The class should expose the Java constructor that takes index, type and name. It should also expose the setters and parcel writing, so it is fully usable from managed code.

Right now SKSearchResultParent has only the protected (IntPtr, JniHandleOwnership) constructor the runtime uses to wrap an existing Java instance. ParentIndex and ParentName have getters that go through the usual pattern: look up the method ID lazily against class_ref, call it directly when GetType() equals ThresholdType, and otherwise call it non-virtually through ThresholdClass. The class already declares id_setParentType_I and id_writeToParcel_Landroid_os_Parcel_I, and it has a cb_writeToParcel delegate with its GetWriteToParcel_Landroid_os_Parcel_IHandler. But no public member uses these for the calls out to Java. The binding is half built. It implements IParcelable, but C# callers have no WriteToParcel to call, and nothing can be created or changed from managed code.

The fix is to fill these gaps in the same style as the surrounding members, not to build another mechanism. A hand-written helper that reflects over the Java class would work, but it would break with the Register-based marshalling the rest of the binding relies on. Each new setter and method carries a [Register] attribute that names the Java method, its JNI signature and the handler name. That keeps overrides from C# subclasses wired up in the same way as the getters. The same work is going on in sibling search classes: their setters for list level, max results, package code, location, radius and language follow this exact shape, and this class should match them.

The constructor is the trickiest part. It has to chain to base (IntPtr.Zero, DoNotTransfer) and return early if a handle already exists. It needs to convert parentName into a JNI string and pack the three arguments into a stackalloc'd JValue array, which makes the constructor unsafe. Then it branches. If GetType() is a C# subclass, it has to go through StartCreateInstance/FinishCreateInstance with the runtime type and the signature "(IILjava/lang/String;)V", so the Java peer is the generated subclass. Otherwise it looks up the "<init>" method ID once, stores it in id_ctor_IILjava_lang_String_, and creates the instance against class_ref. The local string reference must be deleted in a finally block whatever happens. I also need to check that the id_ctor field is declared, because the constructor reads it.

For the ParentIndex setter I pass an int with signature "(I)V". The sibling class uses "(J)V" for its own setParentIndex, so the signature depends on the Java side and I have to use the int form here to match this class's getter. The ParentName setter wraps value with JNIEnv.NewString and releases it in a finally block. When value is null, NewString probably returns IntPtr.Zero, and Java then gets null. SetParentType is a virtual method and not a property setter, with a parameter named searchResultType. That matches how the type getter is exposed. WriteToParcel takes an Android.OS.Parcel and ParcelableWriteFlags and casts the flags to int for the JValue. It is virtual so managed subclasses can override it, and the existing handler delegate will route Java callbacks to that override. I need to check that id_setParentIndex_I and id_setParentName_Ljava_lang_String_ exist as static fields next to their handlers.

Beyond this class, the related search-result and search-settings bindings need the same setters, and the map class needs a SetNames that passes a string array. Those are parallel edits, not dependencies of this file.

A test should build an SKSearchResultParent with known index, type and name and read each value back through the getters. It should then set ParentIndex and ParentName, call SetParentType, and check that the new values come back. It should write the object to a Parcel, reset the parcel's data position, and read it back through the Java CREATOR, checking that the fields round-trip. Another case should cover a C# subclass, to exercise the StartCreateInstance path and the non-virtual dispatch. A null name is worth one assertion too.